Tests built on the fixture's Service() are unreliable. The registered-server refresh keeps running in the background for the whole test and can rebuild the server tree mid-test. Service() should give a manager whose tree is built once and stays put, with this server still registered.

Right now Service() starts the registered-server refresh and registers Server with its login. Only after that does it wait for m_registeredServersTree to be non-null. It keeps the manager in m_service so Dispose can stop the refresh at the end. So the refresh runs for the whole test. The registration also happens before the first tree exists, so a refresh pass may run after it and probably rebuilds the tree under the test. That makes results depend on timing.

I'll keep the setup in Service() but change the order. Start the refresh, wait until the tree is built, stop the refresh, then register the server and assert that RegisterServer returns 1. Nothing is left running, so the m_service field and the stop call in Dispose can go. Dispose then only kills the process and deletes the data directory. The doc comment needs updating to say the tree is built once. A test should confirm the registered server is still in the tree and that no refresh changes it afterwards.